Every journey test repeats the same five-step login sequence against the harness: tap start, choose login, type username, type password, tap login. This duplication means a change to the login page means editing many files. Tests should log in with a single shared call, defaulting to the seed account.

Today the Harness offers navigation waits such as AtStart and AtHub, but no login call. Most test files write their own helper, named EnterHub, SignIn, LoginToHub or Login, and each one taps startArea, then chooseLoginPage/registerButton, types into loginPage/username and loginPage/password, and taps loginPage/login. One file already has a parameterised Login(h, name, password) helper, but it is private to that file. I'll move that sequence onto Harness as a public Login, with optional name and password that default to "tester" and "tester123". Every current caller can then call it with no arguments, and tests that need another account can still pass one.

I'll keep the AtStart and AtHub assertions out of the method. Some callers assert AtStart before logging in and some don't. Some wait for the hub afterwards and some don't. Callers also differ in what they do after reaching the hub, such as RunFrames or extra checks. Every call site needs to switch over, and the local helper in that one file should go. Because the existing tests run the same steps they ran before, they cover the new method.